In the layout selection form, the saved layout is not always the one highlighted when the form opens. Adding a new layout can also produce a duplicate id and name once layouts have been deleted. Both should follow the real layout ids, not row positions or counts.

Right now the grid's focused row is set by assigning SelectLayoutId straight to gridView.FocusedRowHandle. That treats a layout id as a row handle. It only happens to work while ids line up with row positions. Once layouts are removed or sorted, the wrong row gets focused, or a handle that doesn't exist is used. The fix is to find the row whose "Id" column equals SelectLayoutId with gridView.LocateByValue and focus that row. SetSelectLayout then runs as before. If the id isn't found, LocateByValue probably gives back an invalid handle, and it still needs a look at how SetSelectLayout handles that.

The add path has the same mistake. It builds the new id from dt.Rows.Count + 1. So with ids 1 and 3 left after a deletion, the new id is 3 and collides with an existing one, and the name "새 레이아웃3" clashes too. I'll use the highest LayoutId in Layouts plus one instead. DefaultIfEmpty(0) covers the empty case, so the first layout gets id 1. I read from Layouts rather than the DataTable so the value stays typed. That assumes Layouts matches the grid, which probably still needs checking. Tests should cover focusing a layout after a gap in ids, and adding a layout after deleting one in the middle.